The TikTok (BetterTok) and Twitch parsers build chat events with different field names, so the same fact carries different names depending on where it came from. Each platform's events should arrive under one shared set of names, so downstream code can treat them alike.

Today BetterTokEventParser fills ChatEvent with UserId, UniqueId, Nickname, Timestamp, UserRole and RawEventName. Its metadata puts the gift value under Coins. TwitchNormalization fills ChatEvent with UserId, UniqueId, DisplayName, Text, ReceivedAt, ProviderEventId, RoomId and Provider. The record is being settled on one shared vocabulary: StableViewerId, Username, DisplayName, Message, OccurredAt, EventId and RawEventType. Both producers have to move to it, or the record will not construct.

For TikTok I map userId to StableViewerId, the trimmed uniqueId to Username and the trimmed nickname to DisplayName. The received time goes to OccurredAt and kind goes to RawEventType. I drop UserRole because the parser only ever passed null. ChatEventMetadata's Coins becomes DiamondCount, still read from the "coins" JSON field. Every value stays what it was; only the names change.

Other users of these properties probably need the same renames and still need a look. Tests should check that a BetterTok gift lands in DiamondCount with RepeatCount at least 1, and that Username and DisplayName are trimmed.